The Maestria general-account helper in the 100C layer no longer builds against the shared account-type enum. That enum now uses the members Total and Detail, but the helper still switches on the old Collectif and General names. The code that sets the flag columns (sleeping, regroup, tiers, due date, currency, analytic, quantity) also mixes int and short in a way that does not assign cleanly to the short fields. I want the helper to compile again and to keep writing the same CG_Type and flag values to F_COMPTEG as before, so account creation and import behave unchanged.

The helper fills an F_COMPTEG record from a compte object. A switch on compte.TypeCompte sets CG_Type through the TypeCompteG values, which are Collectif for 0 and General for 1. Any other type leaves CG_Type as it was. On import, CG_Regroup follows EstEnSommeil. After the nature lookup, CG_Sommeil, CG_Tiers, CG_Echeance, CG_Devise, CG_Analytique and CG_Quantite are overwritten from the caller's booleans, CG_Report from compte.ReportCompte, and CG_ReportAnal is cleared when it is 1 and the account is not analytic. The switch still names TypeCompte.Collectif and TypeCompte.General, and those members no longer exist on the shared enum.

The cases map directly onto the new members. Total is the collective/total kind and keeps writing TypeCompteG.Collectif (0). Detail keeps writing TypeCompteG.General (1). That matches the numbers the V3 helper writes literally for Total and Detail. I keep the small TypeCompteG enum for the written value rather than casting TypeCompte itself, as some other layers do. That way this file states exactly which stored number each case produces, whatever ordinal the shared enum happens to give Total or Detail. Other helpers map Detail to 0. I am not changing those here; whether the layers should agree still needs a look.

The flag assignments have the form cond ? 1 : (short)0. Because the two branches mix an int literal and a short, the conditional probably ends up typed as int, and that does not convert implicitly into the short columns. Writing both branches as (short) makes the expression short with no change in value: true still gives 1 and false gives 0. I apply this to CG_Regroup, CG_Sommeil, CG_Tiers, CG_Echeance, CG_Devise, CG_Analytique and CG_Quantite. I leave the order alone, with CG_Sommeil before CG_Report and CG_Report before the others, because the existing comments say SAGE derives CG_Regroup and CG_ReportAnal from those.

A test should cover several cases. Total must give CG_Type 0 and Detail must give CG_Type 1. A type outside those two must leave CG_Type untouched, which is 0 on a new record. A sleeping account imported must end with CG_Sommeil 1 and CG_Regroup 1, and an active one must end with 0 in both. Each boolean flag must come out as 1 or 0. CG_ReportAnal must drop from 1 to 0 only when EstAnalytique is false, and any other value must be kept.